The retry loops in the user administration service proxies use a local counter named callInterval. The name suggests a delay or time span. In fact the counter holds the number of retries already granted, and it is passed to OnExceptionCall each time a call fails. Anyone reading or maintaining these loops can easily misread what OnExceptionCall receives. The counter should be named for what it counts, in every loop and every proxy file that uses this pattern. Retry behaviour must stay exactly as it is now.

Each method in this file wraps its service call in a while (true) loop. When an exception is caught, OnExceptionCall(e, callInterval) decides what happens. If it returns true, callInterval is incremented and the call runs again. If it returns false, a bare throw rethrows the exception. The counter starts at 0, so the first failure reaches OnExceptionCall with 0. A comment in a sibling proxy already describes the variable as counting the retries already granted. The name callInterval contradicts that comment and invites readers to take it for a wait duration. Any waiting is decided inside OnExceptionCall, not by this variable.

The fix is a plain rename to retryCount in all four loops here, and in the same loops across the sibling proxies in the namespace. I am not changing OnExceptionCall's parameter or signature. Its own parameter name still needs a look so that the two names agree, but the call sites pass the value positionally and do not depend on it. I am also not factoring the duplicated loop into a shared helper. That would be a larger structural change than this naming fix needs.

Behaviour must not change. The counter's starting value of 0 stays. So does the rule that it increments only when OnExceptionCall returns true, and the bare throw that keeps the original stack trace. Because the variable is local to each method, nothing outside the loops can refer to it. The compiler will catch any missed occurrence within a method. A test should pin down that a stubbed OnExceptionCall receives 0, 1, 2 on successive failures, and that the original exception propagates once it returns false.